Right-clicking over the rows of a transfer list still pops up the close/column context menu, even though it should only appear when the pointer is on the visible column header. Outside the header band, the menu should not open at all.

The closeContextMenu Opening handler works out the visible header height and converts the mouse position to list-view client coordinates. It appends the column chooser submenu first. Then, if the pointer's Y lies between 0 and visibleHeaderHeight inclusive, it lets the menu show. Otherwise it only calls closeContextMenu.Hide(). Calling Hide during Opening does not stop the open that is already in progress, so the menu still appears over the rows. The right fix is to set e.Cancel to true in that else branch. That is the Opening event's own way to veto a show, and it is more reliable than Hide or than moving the header check somewhere else. I'll keep Hide there as a harmless extra and update the comment to say the opening is cancelled.

A test should place the cursor inside the list but well below the header, near the bottom rows. It should then invoke closeContextMenu_Opening with a fresh CancelEventArgs and assert that Cancel comes back true. Ideally a second case over the header would assert that Cancel stays false.